In the control's deferred style-wrapping code, the local names are misleading. `newStyle` holds the current ItemContainerStyle, which becomes the base. `oldStyle` holds the freshly built derived style. A comment is needed just to warn that the names are swapped. The variables should be renamed to match their roles so the code reads correctly without that warning. Behaviour must not change.

Inside the Dispatcher.BeginInvoke callback at Loaded priority, the code reads ItemContainerStyle into `newStyle`. It builds a new Style for ListBoxItem based on it and stores that in `oldStyle`. It adds an EventSetter `ES2` that hooks ListBoxItem.LoadedEvent to ListBoxItem_Loaded, then assigns the derived style back. The logic is fine, but the names say the opposite of what the values are, and the comment exists only to undo that confusion.

I'll rename the variables to `baseStyle`, `derivedStyle` and `loadedSetter`, then drop the comment about swapped names. I'm keeping the BasedOn comment because it still describes a real edge case: a null current style is allowed as the base. Rewriting the wrapping in another form would go beyond a rename, so I won't. The construction order, the setter and the assignment all stay the same. A test should confirm that the caller's setters survive, that the Loaded handler fires, and that a null ItemContainerStyle still works.